A single web-service "Write" that sets several addresses at once can land a value on the wrong parameter. This happens when the workspace is slow to react to a change of the selected parameter. Each value in the request should reach its own parameter, whatever the UI timing.

In the view model, a parameter write works by setting SelectedParameter and then running CmdParameterChanged with nameof(Parameter.Value). The command probably reads SelectedParameter to decide which device point to send. One path also clears SelectedParameter back to null afterwards. When a multi-address Write comes in, these sequences can interleave, probably on different threads. A slow PropertyChanged handler on SelectedParameter widens that window. The second write then replaces the selection before the first command runs, and a value goes to the wrong point or gets lost. I will make each set, execute and reset sequence atomic by taking a lock on the view model around it, in both the value-change branch and the direct path. I am not reworking the command to take the parameter explicitly, because that would spread to every caller of CmdParameterChanged. Whether the lock can deadlock with UI-thread marshalling still needs a look.

The test should write 301 to Setpoint and false to Run in one call. It hooks PropertyChanged so that every SelectedParameter change sleeps for 200 ms. Both result error codes must be 0. After waiting, holding register 100 must hold 301 and coil 5 must be false.